The Reaction Modifiers box no longer fits the Unified view box contract. Its five event declarations still use the old signatures: a character object, no arguments, a trait collection, a bare span value, and an options array. The interface now has each event carry the sending box, and ListChanged and SpanChange also carry a trait type or column count. The box needs to implement the current contract so that it builds and the Unified view can wire its events like every other box.

BoxReactions_Plugin declares CharacterChanged, ListChanged, TraitsSelected, SpanChange and ShowOptions with old parameter lists. These take a GCACharacter, nothing at all, a SortedTraitCollection, a single Integer, and a String array. It also marks Title with Implements IUnifiedViewBox.Title. The IUnifiedViewBox interface now declares these events with a sender parameter. ListChanged adds a TraitType and SpanChange adds a columns count. The interface no longer lists Title among its members, so both the event signatures and the Title clause stop compiling.

I match each event exactly to the interface: same parameter order and types, named sender, TraitType and columns, as in BoxMoveInfoShell_Plugin and BoxTraitList_Plugin. That keeps all the boxes uniform for whatever wires up their events, which the interface comment says is frmMain.AddActiveControlToUnified. I keep Title as a plain public property with its "Reaction Modifiers" default and drop only the Implements clause, because other code may still read the property directly. Adding Title back to the interface would push the requirement onto every box, which is the wrong direction.

Anywhere this class raises these events now has to pass the new arguments, usually Me as sender. Any RaiseEvent in the rest of the file still needs a look. The other Implements clauses may need the same treatment, for example if the box uses the old IPlugin.Rebuild or Refresh names, since the interface now has RebuildDisplay and RefreshDisplay. A test should load the box into the Unified view and confirm the raised events arrive with this box as sender.